Several BattleEffect movement setups copy a Vector2 into a throwaway local, such as end_value, just to pass it along and then assign it back. This adds noise to code that is already dense. The aliases should go, and the motion must stay exactly the same.

In the two places in this file, the code builds a hermite move from vector2 to vector. Before that it copies vector into a local end_value, passes end_value as the end point, and then sets vector2 = end_value. Vector2 is a value type, so the copy is only an alias for vector. Nothing writes to either variable between the copy and its uses, so the alias adds nothing. The same pattern shows up in sibling BattleEffect partials: p1, p2, pos2, end_pos1 and start are each copies of pos, end_pos or vector.

I'll pass vector directly and assign vector2 = vector. Start, end, tangents (Vector2.left * 640f), duration 80 and curve pattern all stay the same. I won't factor out a helper for the wait-then-hermite pair. That would be a wider refactor than removing aliases. The one check I need is that vector isn't modified between the old copy point and its uses, and it isn't. A regression check would confirm that enemy appear paths and end positions match frame for frame.